The contact-number item no longer compiles against the current Atlas library. The enum members it uses for the weak property observer's source reference and for the warning log level are gone. It needs to build again with the same behaviour: the contact is still held weakly, and lookup failures are still logged as warnings.

This file creates its observer with ATPropertyObserver.CreateWeak and passes SourceReference.OwnerIsEnumerationElement. When a refresh fails it logs through XPLog.Contacts.WARNING with ATLogLevel.NONE. Neither member exists any more in the Atlas API this project now builds against. The same cleanup is under way elsewhere: other model classes are moving from WeakEventsOnly and WeakReference to SourceReference.Weak, from StrongReference to Strong, and to renamed log levels such as Information. So the fix is to map each name onto its current equivalent, not to restructure anything.

The summary comment says the observer holds the contact weakly, so SourceReference.Weak is the natural fit. I should still check that CreateWeak with Weak keeps the weak hold on an owner that is an enumeration element. For the log level, ATLogLevel.Off seems to be the counterpart of NONE. I want to confirm it doesn't suppress the warning outright. The catch block must keep returning the partial tuple as before. A test should check that a failing refresh still returns values and that a dropped contact is not kept alive by this item.